When the JalvoTra terminal's standard input ends before anyone types the exit command, for example when it is piped from a file or a script that stops early, the program should notice the end of input and shut down with exit code 0. It must not keep waiting or fail. This matters for running the terminal unattended and for test runs that would otherwise hang.

The terminal reads commands from standard input in a loop. It probably handles only an explicit exit and treats the null that a read returns at end of stream as one more empty line, so it keeps prompting forever. Or it passes that null along and fails with a nonzero code. The read loop still needs a look to confirm which. The fix belongs there: end of input should count as a clean request to leave and lead to exit code 0. The other command tests capture output in-process, but end of stream is a property of a real process's stdin, so the check has to start the program for real.

The test starts JalvoTra.exe from the base directory, because that folder holds its keys.xml. Under Mono it goes through the mono launcher, because the exe cannot be started directly there. It redirects stdin and stdout and closes stdin at once. It drains stdout asynchronously so a full pipe cannot block the child. It waits up to 30000 ms and kills the process on timeout so a hang does not leave it running. Then it asserts both that the process finished and that its exit code is 0.